The power switch tests in the level-props test class repeat the same setup in each test. Each one registers a SET_ISON listener that records the states, builds the switch, and then advances one frame by hand before asserting. This is easy to get wrong, because a new test could skip the frame or the listener and then see no state at all. I want one helper that hands back a started switch and has already recorded what it sent, so that each switch test only sets its starting position and checks the result.

At present `BuildSwitch(startsOff)` builds the Electric_OnOff root and its OnOffBtn child, turns the button by 90 degrees, sets `bl_isTrigger` and the two button sprites, activates the root and returns it. The tests add a SET_ISON listener themselves before calling it, and call `Host.Frame()` after. The listener must be in place before the frame that makes the switch announce its state. The states list must also be the one the test later checks. Getting both right is the duty of each caller, and the two existing tests repeat the same three lines.

I plan to fold the listener and the frame into the helper and rename it to `StartSwitch(startsOff, states)`. The listener goes in first, ahead of building the switch, so the first send is caught. Then `Host.Frame()` runs after activation. The caller keeps ownership of the list, which lets J11 keep adding to it across later contacts. I considered having the helper return the list, but the tests already declare it, and the flip test keeps asserting on it after more frames. A doc comment says the switch is started for one frame. Callers then know that the first state is already in the list when the helper returns: `false` when it starts off and `true` otherwise.

The dispatcher elsewhere now calls listeners through a direct cast to `Action<AppEvent>` instead of `DynamicInvoke`. Lambdas registered with `AddEventListener<AppEvent>` should probably still fit that cast, but any listener stored with a different delegate type would now fail at the cast, so that needs a look. The tests should pin down that exactly one state arrives after the first frame, that it matches the start setting, and that the sprite name is "off" or "on" to match.